Callers that have no cancellation to pass, such as the new startup and single-instance paths, still have to hand a token to the setup methods that install and configure the Edge viewer extension. Those methods should be callable with no token at all, and their behaviour should stay the same.

SetupService has two public entry points, InstallViewerAsync and ConfigureViewerAsync. Both require a CancellationToken. Both start by locating Edge through EdgeBrowser.FindExe and throw an InvalidOperationException with the Setup_EdgeMissing text when Edge is not found. The new startup code, and probably whatever handles requests passed between instances, calls these in one-shot situations where nothing can cancel. Making every such caller write CancellationToken.None is noise. I'll give the parameter a default value on both methods rather than add overloads. That keeps one signature per method, and existing callers that pass a token compile unchanged.

The bodies don't need touching. With the default, the token is simply never signalled. Since the signatures change, I still need to check the call sites elsewhere for ones that can now drop their explicit None, and confirm nothing binds to these methods by reflection or delegate type. A test should call each method without a token and check that the Edge-missing path still throws the same exception.